Part 091 needs to compare packages by their PCB pattern, and it needs to compare them with rotation reset so that mirrored footprints can be checked. The package compare options enum has no values for either mode. The enum's declared bounds must also keep covering every valid value.

TPackageCompareOption in RT_PCB currently ends at ePrimitiveHashOption_SkipRotationForComparedComponent. TPackageCompareOptionConsts.Last points at that value, so it is the upper bound that callers probably use to validate or iterate options. The part 091 mirrored-footprint check needs two more compare modes: one that compares by the PCB pattern and one that compares with the rotation reset. I am adding ePCOs_PcbPattern and ePCOs_ResetRotation at the end of the enum. Putting them at the end leaves the implicit numeric values of the existing members unchanged, which matters if those values are stored or passed across an interop boundary. Reusing SkipRotationForComparedComponent is not an option, because skipping rotation is not the same thing as resetting it.

Last has to move to ePCOs_ResetRotation. If it does not, the new values would fall outside First..Last and probably be rejected as out of range. The same pattern appears in the related enums for report type, health check monitor mode and highlight method. Any code that switches over this enum still needs checking for a default branch that would mishandle the new values. A test should pin Last to the final member and confirm that the existing members keep their values.